The scanner's `Find` helper takes a separate length argument that every caller must keep in step with the token it searches for. The literals and the numbers are duplicated at each call and can drift apart. If they do, the position returned after a comment, CDATA section or processing instruction is wrong. The length should come from the token itself.

Right now `Find` searches `xml` with an ordinal `IndexOf` for the token, starting at `index`. It returns -1 if the token is missing or if `found + length` passes `end`. Otherwise it returns `found + length`, the position just after the closing marker. The three callers pass "-->" with 3, "]]>" with 3 and "?>" with 2. These pairs are correct today, but nothing ties each number to its string. A new construct, or an edited token, could easily get a mismatched count, and the scan would then resume in the wrong place.

Instead of adding a check that the numbers match, I'll drop the parameter and use `token.Length` in both the bound check and the return value. That way the count can't be wrong. The comparison against `end` is unchanged, so a closing marker that runs past `end` still gives -1. A test should cover each of the three constructs: a terminated comment, CDATA section and processing instruction each return the index just past the marker, and a marker that is absent or crosses `end` returns -1.